The teacher grade-entry screens each keep the shared filter set in a private field named teacherGradeFiltersModels. That name is misleading. The field holds one TeacherGradeFiltersDto, a single DTO and not a collection of models. The same name is copied across the whole wizard: grade period, group and lesson, evaluation type, and insert new grade. I want the field called the same clear thing on every one of those screens, and named after what it actually is. Readers should not have to wonder whether it is a list. Behaviour must not change at all.

The evaluation-choice view model stores the TeacherGradeFiltersDto it receives through TeacherGradeChooseEvaluationParameter in teacherGradeFiltersModels. It reads Evaluations from that field to fill the list. It passes the field forward in TeacherGradesInsertNewGradeParameter. It also reads AcademicPeriod.Value from it when building the TeacherGradeInput for GetTeacherGrades. The plural "Models" suffix suggests a list of view models, but the field is a single DTO that travels from screen to screen. The grade-period, group-and-lesson and insert-grade view models use the identical field name, so the confusion repeats through the whole flow.

I'm renaming the field to teacherGradeFilters. It is short and matches the DTO type and the parameter property TeacherGradeFiltersDto, without repeating "Dto" in a local field. Renaming the parameter classes' TeacherGradeFiltersDto property as well would be broader churn, so I'm leaving those properties alone. The field is private, so the rename does not reach callers outside each class. For consistency, I'm applying it in all four view models at once rather than in this file only. In the insert-grade view model this also covers the null check before the CourseLessons lookup and the AcademicPeriodId assignment when grades are saved.

Nothing about null handling or JSON parsing of evaluation keys changes. Those keys still throw on invalid JSON, and LoadDataAsync still assumes the field was set by the navigation parameter. I need to make sure every occurrence in each file is updated, including uses inside lambdas and object initialisers, so the build succeeds. There is no new behaviour to test. Existing navigation through the wizard should still carry the same filter object forward, and the evaluation and course-lesson lists should still populate as before.